The Module class declares its native functions (allocation and freeing, string length, sleeping, creating and destroying a peer and bit stream, and the single invoke call the networking code goes through) as extern, but none of them says which native library supplies it. So the first networking call cannot be resolved at run time, and nothing that starts a peer, connects, sends or receives works. I want every one of these declarations to bind to the RakNet library so that the managed networking code can run against it. The managed signatures that callers use should stay the same.

Today each extern in Module carries only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity, plus SpecialName on BitStreamConstructor. Without a DllImport, the runtime has no module or entry point to bind to. So calls such as GetRakPeerInterface, NativeInvoke or @new probably fail as soon as they are reached. The new peer code calls into these functions constantly: StartPeer, StopPeer, Receive, Grow and the string-based Invoke helper all depend on them. That makes this binding the gap that stops everything.

I'll point every declaration at the single "RakNet" library rather than splitting them between system libraries such as the C runtime and the OS, so that one native module supplies the whole surface. Three names can't be exported as they are. A C++ operator new or delete isn't a plain exported symbol, and strlen would collide with the C runtime's own. So @new, delete and strlen get EntryPoint values of RakNet_new, RakNet_delete and RakNet_strlen. The other functions keep their own names as entry points, including Sleep, which therefore has to come from RakNet as well. I'm leaving the existing MethodImpl and security attributes and the managed signatures unchanged, so callers such as Grow and Invoke are unaffected. ConvertSystemStringToString is also called on Module by the string-based Invoke helper. I still need to check how it is declared and whether it needs the same binding.

What else has to line up: the native stub library must export exactly these names. Its argument and return widths must match uint, int and the pointer types, and the calling convention DllImport uses by default must match it. RakPeerInterface and BitStream are opaque structs, so only their pointers cross the boundary. A test should confirm that each entry point resolves. It should pair @new with delete, check strlen on a known string, and create and destroy a peer. It should also run NativeInvoke through Startup and Shutdown.